The main window's code is hard to read and maintain. Alongside the real control, field and method names, it keeps a long list of second names made of short, meaningless letters (alx, aou, akj, ams and many more). Several controls built at startup have only such names, and the history-row method has an unreadable name. Anyone reading or searching the code has to translate these names before they can follow it. I want every one of these meaningless names gone, with each control and method called by a name that says what it is. The window must behave exactly as it does now.

The partial class VallaVoMain has regions of expression-bodied properties and methods that only forward to other members. Examples are alx to dataGridViewHistory, alz to rtbLogs, akj to scaleFactor by ref, and apn() to MaximizeForm(). The method aou is overloaded seven ways over UpdateStatusLabelText, SetResultActionsVisible, AppendBullet, IsTopmostChild, CenterChildForm and VerifyScan. Worse, some controls built in InitializeFormState exist only under opaque names. aot is the "Upgrade" caption, aly the machine name label, amd the Explorer menu toggle, ams and aoi the two context menus, aof the tray's kernel lockdown item, and alw the restore timer. There are also readable names that point somewhere they should not. ContextMenuStrip_DetectionURLs is really the Restore/Delete/Purge quarantine menu. The history row painter is called PaintfileLineXtau3W. I also see odd leftovers such as panel1, A_ListBox1, ksysContainer1 and kmainListView.

The cause is simple. For the controls made in InitializeFormState, the short names became the real fields, and the readable names for them were layered on top as aliases, so both had to stay. I could just add more readable aliases, but that doubles the noise. I will fix it at the root instead. The fields created in InitializeFormState get real names: Button_UpgradeNow, Label_MachineName, tglAddContextMenu, ContextMenuStrip_WhitelistedList, ContextMenuStrip_Quarantine, toolStrip_notifyKernelLockdown and timerRestoreForm. Then I delete every alias that is only an unreadable letter code, and I rewrite the bodies in this file to use the real members: rateLimitTimer, cancellationTokenSource, isAnalyzing, dataGridViewHistory and MaximizeForm(). The history painter becomes ShowHistoryRow. The readable aliases that other parts still use, such as Label_HeaderText, SetHeaderText and outputTextBox, stay for now. Removing those is a bigger, separate job.

Button_UpgradeNow used to be a Control alias of aot. It is now the Label field itself, and Control_OnlineInfo and voodooABOUT_Button point at it. A Label still converts to Control, so callers that treated it as a Control keep compiling. ContextMenuStrip_DetectionURLs goes away. Any part that used it has to switch to ContextMenuStrip_Quarantine, and I need to check what those callers expect, because the old name suggests a menu of URLs.

The biggest risk is the other partial files. Every use of alx, aog, amr, ane through anr, akk, akl and the rest has to be rewritten to the designer name. Calls to the aou overloads for AppendBullet and CenterChildForm have no readable alias left, so they must call those methods directly. A_ListBox1_MouseClick is gone too. If the designer or some other file hooks that name to an event, it needs to point at ResultsBox_MouseClick instead, and I need to check that. The compiler catches all of these.

What it cannot catch is reflection by string. The UI test looks up "PaintfileLineXtau3W" and the member "ams" by name, so both strings have to become "ShowHistoryRow" and "ContextMenuStrip_WhitelistedList". I should search the tests for any other string lookups of the removed names.

For tests, the existing history test is the one to keep honest. Calling ShowHistoryRow first with no result and then with a result should leave one row carrying the new verdict. Clicking that row and then the first item of ContextMenuStrip_WhitelistedList should open the file insight, showing the file name and its SHA-256. Beyond that, a build plus the usual window tests should show that nothing changed in behaviour: the Settings corner item still brings the settings view forward and maximizes, and the restore timer still ticks into RestoreForm.